Full paths built for backup tree nodes come out wrong under a bare drive letter. A folder "Data" under drive "C:" becomes the drive-relative "C:Data" instead of "C:\Data". Paths under a drive root must be absolute so that selections point at the right location.

BuildPaths sets each node's FullPath by calling Path.Combine on the parent's FullPath and the node's Path, but only when the parent is valid and not a container. The comment expects "C:" plus "Data" to give "C:\Data". On Windows, though, Path.Combine does not add a separator after a drive spec that ends in a colon, so the result is "C:Data". That means "Data in the current directory of drive C", which is not what the tree describes.

I'll keep Path.Combine and only adjust the parent: when its FullPath ends with ":", compared ordinally so culture rules play no part, I append Path.DirectorySeparatorChar before combining. Parents that already end in a separator, such as "C:\", and ordinary folder parents are left as they are. That keeps Path.Combine's handling of trailing separators and rooted children, which blindly joining strings with a separator would lose. The existing test asserts Path.Combine("C:", "Data"), which only repeats the bug. It should instead expect the drive plus a separator combined with "Data", so it pins down "C:\Data" on Windows and stays consistent on other platforms.